In the server setup form, the month drop-down is filled straight from the files in the database folder. Its last entry is then preselected on the assumption that it is the newest month. The folder listing has no guaranteed order, so the months can appear jumbled and the wrong one can end up selected. The months should always be listed in ascending order, with the latest one preselected. Separately, the form has two near-identical helpers for reading a Sistem parameter. The duplicate should go so that settings are read one way only, with no change in what the form shows.

Right now subShowSettings fills cbMonth by looping over IO.Directory.GetFiles(gstrDatabasePath, "*.accdb"). It keeps only names matching "#### ##.accdb" and then sets SelectedIndex to Items.Count - 1. That last step assumes the items arrive in chronological order. GetFiles makes no promise about order, though; it returns whatever the file system hands back. On some volumes, or after files are copied around, the list can come back unsorted, and the preselected "latest" month is then whatever happened to be enumerated last.

The fix is to sort the file list before the loop. I'll use OrderBy(Function(f) f) on the returned array. LINQ is already in use in this class (FirstOrDefault on the DataRow array), so no new import should be needed. All paths share the same directory prefix, so sorting full paths gives the same order as sorting file names. The Like pattern requires four digits, a space and two digits, so names like "2024 03" sort correctly as strings, with year first and a zero-padded month. Files that don't match the pattern are still skipped, so they can't disturb the order. I could sort cbMonth itself with its Sorted property instead, but sorting at the source keeps the "select the last item" logic obviously correct in one place. If the directory is missing or has no matching files, nothing changes: no items are added and no index is set.

The second issue is duplication. The private fnSistem(strParameter) reads from gdtSistem with exactly the same Select/FirstOrDefault/Value1 logic as the existing fnSistemIn(dtSistem, strParameter). The only difference is that its table is hard-wired. Keeping both invites them to drift apart. I'll delete fnSistem and call fnSistemIn(gdtSistem, ...) everywhere in subShowSettings. That covers AttachDbFilename_S, DataSource, SQLServerPort, DBUser, DBPassword, ConnectTimeout, UserInstance, Trusted_Connection and IntegratedSecurity. The summary comment moves onto fnSistemIn so the one helper is documented. Behaviour should be identical, including returning "" for a missing parameter. The radio-button Select Case still tests Trusted_Connection first, then IntegratedSecurity "True", then "SSPI", then falls back to rbNone.

Before deleting fnSistem I still need to search the rest of the partial class for other callers. It is Private, but the class is partial, so other parts could use it. Any such calls need the same rewrite or the build will fail.

For testing, the key check is ordering. I'd create a temp folder with files such as "2024 11.accdb", "2023 05.accdb" and "2024 02.accdb", written in non-sorted order, plus a non-matching file. Then I'd confirm that cbMonth lists only the three months in ascending order and selects "2024 11". A second check should load a gdtSistem with known values, and one with a parameter absent. It should confirm that the text boxes, the local/server radio buttons and the authentication radio buttons come out as before, with blanks and rbNone for missing entries.